Automatic icon selection for labels picks wrong icons because English keywords match anywhere inside a label, so a short keyword like "add" fires on "address". Keywords should match whole words, while Arabic keywords, which often carry joined prefixes such as "و" or "ال", should still be found inside words.

Today the icon lookup walks an ordered list of rules, each an AppIcon with keyword arrays in Arabic and English. It returns the first icon where any keyword is a plain substring of value. For English that is far too loose: "add" matches "address", and because the first hit wins, a label can get a wrong icon just because an earlier rule's short word sits inside a longer one. Arabic needs the opposite. Prefixes like "و" and "ال" attach to the word, so a substring test there is correct.

So I split value into tokens on spaces, tabs, newlines, parentheses, hyphens and slashes, and choose the matching mode per keyword. Keywords that contain a space stay phrase substring checks against the whole value. A keyword whose first character is 128 or above is treated as Arabic and may match inside a token. An ASCII keyword must equal a token, or be a prefix of one when the keyword is five letters or longer, so that stems still reach their inflected forms. Strict equality alone would miss those. Tests should cover "address" not matching "add", a long English stem matching its inflected form, an Arabic keyword with a "ال" prefix, a multi-word phrase, and a keyword next to parentheses or a slash.